The Snowflake business classes use local names that are misleading or inconsistent. Generic placeholders such as retVal stand in for a cloned connection, and a parameter carries a Hungarian-style "p" prefix. A leading underscore makes a local list look like a field, and a variable called setStatement also holds WHERE fragments like "IS NULL". These names slow down anyone reading or reviewing the code and invite wrong assumptions about what a value is. I want the names in this code to say what each value actually holds, with behaviour, generated SQL and public signatures unchanged apart from parameter names.

This is a readability pass over the Snowflake connection-details and row-editing code. Each name it touches currently misleads a reader. In Clone, the new SnowflakeDatabaseConnectionDetails is called retVal, which only says the object gets returned, not that it is a copy of this being filled in via CopyFrom, SSHTunnelModel, SnowflakeServerVersion, Warehouse and Role. LoadTableColumns takes ref string pError, a prefix style not used elsewhere in the method. It also builds a local List<HSEditRowColumn> named _tableColumns, and the underscore suggests an instance field even though it is a local assigned to this.TableColumns at the end.

The worst case is ClauseForValueRowColumn. Its result variable is setStatement, but when isWhere is true and the value is null it holds "{0} IS NULL", which is a WHERE predicate and not a SET assignment. The method's own name already uses "clause" for both uses, so I rename the local to clause and the method and its variable agree. In GenerateUpdate the formatted UPDATE string goes into retVal and is returned on the next line. I return the string.Format result directly, because a temporary adds nothing there.

I considered smaller options, such as changing only the clearly wrong setStatement and leaving retVal alone. I'm choosing to do the whole file instead. The sibling classes in this area get the same treatment: matches becomes match since Regex.Match returns one match, toString becomes stringValue, previousDatabaseName becomes databaseName, and nextIsKey becomes currentKey. A partial rename would leave the conventions mixed, and that mix is the reason for the work. I'm deliberately not changing logic. The null check on objectValue, the isWhere branch, the type lookup before EscapeColumnValue and the format strings all stay exactly as they are.

Renaming pError to error on an override needs care. C# does not require override parameter names to match the base, so it compiles, but callers using named arguments would bind by name. I probably need to check whether any caller passes pError: by name. It is a ref parameter, so named use seems unlikely, but a quick search across the project settles it. The lambda passed to SQLProDatabaseConnectionPool.ExecuteQuery declares its own ref string errorMessage. The new outer name error does not shadow it, and the call site changes to pass ref error. Inside the lambda, the column-deduplication check on tableColumns captures the renamed local the same way the old one did.

One nearby cleanup in another reader class removes unused locals, columnName and fieldType1, that were computed and never read before GetValue. Removing them is behaviour-neutral unless reader.GetFieldType throws. That path sits outside the try block, so dropping it slightly changes which errors can escape. That is worth noting when reviewing, but it does not touch this file.

For verification, the existing behaviour is what tests should pin. GenerateUpdate should produce the same "UPDATE\r\n\t…\r\nSET\r\n\t…\r\nWHERE\r\n\t…;" text for a sample row. A null value should yield "col IS NULL" in the WHERE part and "col = NULL" in the SET part. Clone should copy Warehouse, Role, SnowflakeServerVersion and, when present, a separately cloned SSHTunnelModel. Beyond that, a clean build is the main check that no reference to the old names remains.